Every place in the email-sending code that records a warning for a failed mail-queue call builds the error text by hand with the same format string, showing the error code, a line break and the error description of the web-service response. The same expression is copied six times across the enrolment, overbooking, attachment and cancellation paths. That makes the wording easy to drift and tedious to change. I want one shared way of producing that text, so every warning reads the same, including when the response is missing. Nothing the user sees in the warning text should change.

Today each mail-sending path calls ws.MailBoxSet or ws.MailBoxSetAtt, checks whether the returned CMDWSXResponse is null or has an ErrorCode above zero, and if so adds a KeyValuePair to Warnings. The key is a context-specific Italian message naming the participant id. The value is always string.Format("ErrorCode: {0} {1} ErrorDescription: {2}", wsres?.ErrorCode, Environment.NewLine, wsres?.ErrorDescription). That expression appears six times: in the overbooking confirmation, in the user mail and user attachment during enrolment, in the secretary mail and secretary attachment, and in the cancellation mail.

The problem is duplication, not behaviour. If someone wants to reword the message or add a field, they have to find and edit every copy, and it is easy to miss one. The exception handlers use ex.Message instead, so they are a different case and I leave them alone.

My plan is a private static helper in the existing helpers region, next to HtmlText. It takes the CMDWSXResponse and returns exactly the current formatted string. Each call site then passes ResponseError(wsres) as the warning value. I considered folding the whole "check the response and add the warning" step into one helper. But the secretary and user paths branch into an else that reads wsres.DataSet.Tables[0].Rows[0]["Id"] to chain the attachment call. The keys also differ per site. A narrow helper that only formats the text keeps the control flow at each site readable and unchanged. I also considered an extension method or a method on CMDWSXResponse. That type probably belongs to the web-service proxy, so editing it is worse than a local private method.

The null case matters. The condition already allows wsres to be null, and the format uses null-conditional access. The helper must keep wsres?.ErrorCode and wsres?.ErrorDescription, so a null response still gives "ErrorCode: " followed by the line break and an empty description, not an exception. Dereferencing directly inside the helper would turn a recorded warning into a crash thrown from inside the warning path.

The output must match character for character. That includes the space before and after the {1} newline placeholder and the use of Environment.NewLine. Anyone reading these warnings downstream, whether UI, logs or comparisons, then sees no difference. The keys, the conditions and the attachment chaining all stay as they are. The helper is private to this class, so nothing else in the project needs to change.

For tests, I would pin down the helper's output for three inputs: a null response, a response with a positive ErrorCode and a description, and one with a description that is null. Each should yield the exact string the old inline format produced. At the call-site level, a faked ws returning a failing response should still add one warning with the expected key and the same value as before. A failure on MailBoxSet should still skip the MailBoxSetAtt call.